The axis settings form fails when it edits an axis that is not part of a TRtGraph2D. In extended mode, when exactly one axis is selected in the list, the form checks whether the axis is the graph's primary X or Y axis, and it does this even when there is no graph. The undo group is also closed in places where no axes list exists. On top of that, the form's load step skips the inherited initialisation. Editing a standalone axis should work without errors, and it should still show the slave options.

When the slave options group's visibility is updated, the current code requires FExtendedAxisOptions, a non-null FAxesList, and SelCount == 1, and then compares FSelectedAxis against FGraph.PrimaryXAxis and FGraph.PrimaryYAxis. The comment beside it assumes FGraph is always set once the list tests pass. That assumption fails for an axis hosted outside a TRtGraph2D, and the result is a null dereference. I'll make the primary-axis test conditional: if FGraph is null, there are no primary axes to exclude, so the group should be visible. I prefer this to hiding the group whenever FGraph is null, because slave options still make sense for a standalone axis. I'll also rewrite the comment to say this.

In two other places, the slit-width edit handler and the block that sets the date/time flags on the edits, FundoStack.StopGroup() is called whenever FundoStack is non-null. The matching StartGroup calls are probably also guarded on the axes list. A single-axis edit without a list should therefore not close a group it never opened. I'll guard StopGroup on FAxesList being non-null as well. I still need to check the corresponding StartGroup sites to confirm the pairing is symmetric.

Loaded() is an override that walks the component list but never calls base.Loaded(). The inherited initialisation therefore never runs, and I'll call it first. Tests should cover these cases: open the form for an axis with FGraph null in extended mode with one selection, and confirm there is no exception and the slave group is visible. With a graph present, confirm the group is still hidden for the primary axes and shown for secondary ones. Finally, confirm that undo grouping still works when an axes list is present.